Measurement lines made through CreateLineObject have a fixed width that does not follow the screen. Other screen-scaled objects already adjust to it. These lines should also take part in that screen-dependent sizing, so they look consistent when the screen or view changes.

Right now CreateLineObject makes a bare GameObject, parents it, adds a LineObject, calls Create and records it in lineObjects. Nothing hooks the line into the screen controller. DynamicScreenObject is the component that does that, and per my note it registers in OnEnable. If I add it to an active GameObject, OnEnable runs during AddComponent, before I can set its type. It would then register with the default type and not as LineOnject (that enum spelling is what exists, so I use it as is). So I deactivate the GameObject first, add LineObject and DynamicScreenObject, set type, and only then reactivate. That way OnEnable fires once with both components present and the correct type.

An edge case: LineObject's own OnEnable or Awake now runs on that activation rather than at AddComponent time. I should check that nothing there depends on being active earlier. Create still runs after activation, as before. A test should create a line and confirm that the screen controller has it registered as a line type.